The homepage-timing code in the WorkCam advertising class has misspelled field names. The homepage timestamp path field reads "Honmepage", and the allowed-interval field reads "TinmeSpan". The same typos appear in the matching class of the Smart_AutoClick project. This makes the code harder to search and read, and typos get copied into new code. I want the spellings corrected so the names say "Homepage" and "TimeSpan", consistently across the projects that share this code. Behaviour must not change: the same file location, the same 15-day threshold, and the same save, read and delete handling.

Right now the class keeps two homepage-related fields: `_Last_HonmepageTime_PathFilename` and `_TinmeSpan_OfHomepageAllow`. The first holds the path of the homepage last-time text file. The second holds the interval, 15, that the elapsed `Curr_DaySpan` must reach, compared with `>=`, before the homepage check returns true. The path field is used in several places. The saving routine creates the file's directory, writes `_Homepage_LastTime` to the file, and deletes the file if the write fails. `Get_LastHomepageTime` returns a fixed 2019 fallback date if the file is missing. Otherwise it parses the file with `Convert.ToDateTime`, and on a parse failure it deletes the file and falls back. Nothing is functionally wrong here. The names are simply misspelled, which hurts searching and invites copying.

I will do a plain rename and leave every value as it is. The path string and the 15 stay exactly the same, so existing timestamp files are still found and the timing does not shift. Adding new accessors or keeping the old names as aliases would only leave the typos in place. In this class both fields are private, so every reference is inside the class and the compiler will catch any I miss. The other class I am fixing at the same time, in the Smart_AutoClick project, has the same typos. There the path field is public, so anything outside that class that reads it by the old name must be updated too, and those call sites still need a look. While in that file I will also fix the local `_dattTime` to `_dateTime`. It is the same kind of typo, and it has no effect outside the method.

A rename can still break things where the compiler does not look. Reflection, string-based lookups or serialization that names these fields would keep compiling but stop working. I expect none of that here, but a project-wide search for the old spellings is worth doing, including in the further files that share this pattern. The search should come back empty except for history.

A test should show that behaviour is identical. With no file present, the last-time read gives the 2019 fallback. After saving, the file exists at the unchanged path and reads back as a parseable date. A file with unparseable content is deleted and the fallback is returned. The homepage check returns true when the elapsed days are exactly at the threshold and false just below it, which pins both the `>=` comparison and the value 15.